The shared drawing canvas exposes its graphics context, frame counter and screen dimensions through one- and two-letter static names (o, wb, wc, e, f). Callers like ShopItem are hard to read and easy to misuse. These members should have descriptive names, and every drawing call site should use them.

ShopItem's draw path reaches into BaseCanvas for two things. It uses the static o as the graphics target, both for drawImage with anchor 33 and as the argument to FontStyle.Draw. In the fallback branch it also uses wb, shifted right by one and taken modulo 6, as an animation frame index. Judging from the other call sites, o is the graphics context and wb is a ticking frame counter. wc is the screen width, e the screen height and f the horizontal centre. None of that shows in the names, so every reader has to work it out again.

The fix is to rename these statics on BaseCanvas to Graphics, FrameCount, ScreenWidth, ScreenHeight and CenterX. I could add descriptive aliases and keep the old fields, but that leaves two names for the same state, so I'll rename them outright. ShopItem keeps the same arithmetic and arguments and only takes the new names. Because these are statics used project-wide, every reference has to change together: the screens, the betting reels, the notification panel and other files. The build then catches any reference I miss. No behaviour should change.